The challenge menu's page-flip animation for its item lists uses lowercase property keys (onUpdate, x, onComplete) in its TweenMax calls. Other menus are being moved to PascalCase names that match the real members (OnUpdate, X, OnComplete). These calls should follow the same convention so the paging slide, the follow-along update and the completion handler keep working.

In the challenge menu's paging code, each direction starts two TweenMax.To calls of 200 each. One runs on list_items2 and drives only an update delegate, which keeps list_items2 positioned beside list_items1, 110 in from its edge. The other slides list_items1 to X -1665 or 1945 and calls OnPagingCompleteHandler when it finishes. The anonymous objects use lowercase keys: onUpdate, x and onComplete. The world map, its controls and the gacha menu are switching to PascalCase keys like OnUpdate, OnComplete, X, Alpha, Ease and CancellationToken. That suggests the tween engine probably matches keys against the actual member and option names now, so a lowercase x may no longer move anything.

I'm renaming the keys in place rather than adding a translation layer for the old names. That keeps one convention across the codebase. The delegates, durations and targets stay the same. A test should check that, after 200, list_items1 ends at the expected X, OnPagingCompleteHandler has fired once, and list_items2 has tracked list_items1 during the tween. Other menus still using lowercase keys probably need a look too.